The outbox test helper that builds staged captures always uses the same Notepad window title. That leaves tests against the content API unable to create several distinguishable captures and check titles or relationships between items. Tests need to choose the title of a staged capture.

Today `OutboxStoreTests.Staged` takes a queued time and an optional screenshot path. It hard-codes "notes.txt - Notepad" both in the `CaptureOrigin` window title and as the envelope title. When a screenshot path is passed, it also sets the has-screenshot flag and invents an asset id. The new content API tests need captures titled "First note", "Second note" or "Quarterly roadmap review", so they can tell items apart and assert on `item.Title`. I'm replacing the screenshot parameter with a `title` parameter that defaults to the old Notepad string. Existing callers that pass only a time keep the same title.

I also need to check that no remaining caller still passes a screenshot path, because a string argument would now silently become the title. The helper will always build a capture with no screenshot: false, null, null. A test that needs a screenshot writes the bytes into `outbox.AssetPath` and applies a `with` expression that sets `ScreenshotPath` and `ScreenshotAssetId`. That keeps the helper simple. The filed item's title and its replay behaviour are what the new tests pin down.